Other audit routines need two small shared utilities that do not exist yet. One opens a list view in a new window when only the view's id is known, not its object type. The other tells whether a piece of text holds Chinese characters.

Today, opening a list goes through XafUtils.ShowListObject, and that call takes the object type as a parameter. Some callers only have a list view id, so I want a helper that takes the id, resolves its type with Shell.TypeOfViewId against ZpmainRemoteClient.ZPApplication, and shows the list with empty criteria. The sibling open routines also take an EnumXAFShowForm, so I accept one to keep the same signature. ShowListObject has no slot for it, so it goes unused. If the id does not resolve, what happens depends on ShowListObject's handling of the type, which I still need to check.

For the Chinese-text check, null or empty text returns false. Otherwise the text counts as Chinese if any character falls in the CJK Unified Ideographs range 0x4E00–0x9FFF. Extension blocks and full-width punctuation fall outside that range, which should be fine for names and subject text. The check uses Any, so System.Linq must be in scope in this file, and I still need to confirm that. Tests should cover null, "", "abc" (false), "科目" (true) and mixed text such as "A科" (true).